In the TSG fine-tuning view model, the tinnitus volume control can still be made visible even when the instrument checker has disabled TSG volume or the control is not enabled. The volume control should appear only when those same conditions that govern the volume flag elsewhere hold. This keeps the visible controls consistent with what the device actually supports.

Two places decide about TSG volume. Around line 293, the volume flag is only set when isDooku holds, HearingInstrumentCheckerData.TSGVolumeDisabled is false and Enabled is true. Further down, where visibleControl is built, TSGControlVisible.VolumeControl is added whenever instrument.Info.IsAtLeastDooku and tinnitusFeatures are true. That second site ignores the disabled-volume flag and the Enabled state. So the volume control can become visible while the rest of the logic treats volume as unavailable. The comment near the first check even says the flag may be added later "without this check", which is exactly what leads to the mismatch.

I'll give the visibility condition the same two extra guards, TSGVolumeDisabled negated and Enabled. I'll keep the existing IsAtLeastDooku and tinnitusFeatures terms as they are, rather than reworking both sites into one shared helper. I'll also fix the comment so it says the flag may only be added later under the same check.

A test should cover four cases on a Dooku device with tinnitus features:
- With TSGVolumeDisabled set, VolumeControl is not in visibleControl.
- With Enabled false, VolumeControl is not in visibleControl.
- With TSGVolumeDisabled false and Enabled true, VolumeControl is in visibleControl.
- On a device below Dooku, VolumeControl stays hidden whatever the flags are.